CsUserLoginResponse no longer compiles. CsDatabaseEnum now names its empty value Empty, not EMPTY, and CsEnums is a type holding the enums, not a namespace. The file still uses the old member name and imports CsEnums as if it were a namespace. It should build again, and a row without a persistence database value should still fall back to the empty enum value.

In its two row-population methods, the class gives each local a fallback value, and localPersistenceCsDatabaseEnum starts at CsDatabaseEnum.EMPTY. A field missing from the row keeps that fallback. The file imports CsEnums with a plain using directive. CsEnums is a type that contains the nested enums, so that directive does not resolve. The enum member is now spelled Empty, so EMPTY does not resolve either. I could write the full name, Enums.CsEnums.CsDatabaseEnum, the way one sibling model does. Instead I'll switch to a using static import of CsEnums, which the other models are adopting. That keeps the short CsDatabaseEnum name in both methods, and the only other edit is the member name.

Nothing else changes in behaviour. The fallback is still the enum's empty value, just under its new name. The same rename runs through the other models, including comments that mention EMPTY. Any remaining references, and anything that serializes or parses the member by its text, still need a look. A test should first confirm the project builds. It should then populate a CsUserLoginResponse from a row with no PersistenceCsDatabaseEnum column and check that the property ends up as CsDatabaseEnum.Empty.